Two keyboard and mouse paths in the fixed-asset report forms go wrong. In the year combo box, a year picked in the open list with the arrow keys is taken on Enter, but leaving the list with Tab should take it too and move the from/to periods to 01 and 12 of that year. When a saved quick change is reopened and its fields grid is clicked, it should keep its saved values, still count as unchanged, and print only the assets those values select. Users rely on both paths and neither should need a workaround.

The existing year test opens the list, moves with Up and confirms with Enter, then checks the year box and both period boxes. Nothing covers the other ways an open list can close. On Mono, SelectionChangeCommitted comes only from a mouse pick, and the combo's CommitKeyChoice makes up for that for keyboard choices. I think the cause is that the commit for an open list hangs on Enter alone. I'd rather commit whenever the dropdown closes, in OnDropDownClosed with SelectedIndex, than add a Tab case to the key handling, since a click elsewhere closes the list as well. The commit must still fire only once per choice. So I extend the year test: open the list with the mouse, press Down, press Tab, and expect 2026 with 01/2026 and 12/2026.

The quick change case is about the grid. When the program writes a value into the cell whose editor is open, it refreshes the editor, but the editor's start text probably stays the old one. A later click then reads as a user edit, which would turn SaveAction on and could change what the report picks. Setting mEditStart to the value the program writes, right where RefreshEdit is called, makes that value the baseline. A real user edit is still detected against it.

The new test builds a quick change on "Nutzungsdauer (Monate)" with 72 to 84, saves, goes back, and reopens "Test" from the list. It then clicks column 2 of the fields grid. The test must pin down that columns 0, 2 and 3 still read the saved values, that SaveAction is disabled, and that a preview print returns exactly assets 3000 and 3100.